When a device never acknowledges a command sent through the control API, the call blocks its thread forever and the lock stays held, so every later command hangs too. A missing acknowledgement should instead make the command fail after a bounded wait.

Right now, when `_executeCommandAck` is set, the method returns `_executeCommandAck.Task.Result`. That blocks until the task completes, and the existing comment says plainly that without a reply it never returns. Since this runs while the lock is held, one silent device freezes the caller and holds up every other command that needs the lock. I'll add a fixed `AcknowledgeTimeout` of five seconds and return `Task.Wait(timeout) && Task.Result`. A timeout then yields false, and `Result` is only read once the task has completed.

I'm not switching to async here, because that would change the method's signature and every caller. One caveat: if the task faults, `Wait` rethrows as an AggregateException, which is the same as today. A late acknowledgement after the timeout probably just completes a stale task, and how that gets reset still needs a look. Tests should check that no reply returns false in about five seconds and that a prompt true or false reply is passed through.